The grid that lays out chart cells does not work with the code that uses it. The main window, the tab hosts and the panels call it under their own names for the cell array, the layout, and the redraw, invalidate and erase actions. None of those names exist, so those callers do not compile. Cells also never learn which virtual unit they are showing, so anything that reads a cell's unit, such as the context menus, finds nothing. Callers need a way to erase a single channel and learn whether that cell was visible.

GridPanel<T> keeps its cells in `cells` and its layout in `layout`. It exposes actions such as RedrawAll, InvalidateAll, EraseAll and ActivateCurrent. Its callers were written against other names: Panels, Graphs, Traces and tempNeuronShapes for the cells; Viewer for the layout; Chart for the grid itself; and InvalidateEraseRedraw, UpdatePicture, EraseStatistics, UpdateScales and similar for the actions. I could rename every call site, but those callers are spread over the main window and several tab hosts, and each host probably reads its own name as "its" view. So I add thin members that return the one existing field or forward to the one existing method. The state stays in one place. The chart base class is getting the same kind of alias region, so this matches. The `using NeuroSysBralalinWrapper` directive is not needed here and I drop it. The activation path calls HandleRunState on the current cell. That looks like the wrong member: ActivateCurrent passes a selection state, and the selection enum now gains Active and Inactive. I switch it to HandleSelectionAction, though the exact signature still needs a look.

In UpdateLayout, each cell looks up `vci` from `vcia` but never stores it. I assign `cells[index].Unit = vci` before the visibility test, so every cell gets it, shown or hidden. A hidden cell then gets null or its excluded unit instead of a stale one from an earlier layout. The base class aliases, such as `tag`, `ChannelSettings` and `HasStation`, all read the current unit, which probably comes from this assignment.

EraseChannel needs a guard. An index below 0 or at or above `cells.Length` returns false, and so does a cell that is not Visible. Only a shown cell calls TriggerErase and returns true. A test should cover each false case and the true case, and check that after a layout each cell's Unit equals its `vcia` entry or is null.